The disposal detail section has a read-only total box and boxes for the day's inert, good earth, RDF and moisture quantities, but the page has no way to submit them and the total never gets filled. The wanted behaviour is that submitting the section shows the day's total disposed quantity, meaning inert plus good earth plus RDF, leaving moisture out as the total's label says. Typed values must be kept on the page after submitting, and the total must stay blank when any box holds a non-number.

Right now the code-behind only declares the text boxes, and nothing posts the form back or writes into txtqnty_disposd_total. I'll add a Submit button and a click handler. The handler returns early when the page is not valid, so the existing CompareValidator number checks (CompareValidator8 on the inert box, for example) decide whether a total is computed. If any box is invalid, the total stays empty. The sum covers the three "on the day" boxes and not moisture. I'm not reusing the till-date boxes either, since the total is only for the day.

An empty box passes its validator, so I'll count a blank or whitespace-only value as 0 and otherwise use double.Parse. At that point the validator has already accepted the text as a number. Culture could matter for the decimal separator, so that probably needs a look. The tests should post 10.5, 4, 2.25 and moisture 3 and expect 16.75, check that the typed values stay in their boxes, and expect 12.75 when good earth is left blank. With "abc" in the inert box there should be exactly one "*Not a valid number." message, shown beside that box, and no total value.